The attribute-provider code for list fields such as indexdbList and validateAfile names the element types with a databrowseMsg prefix, while the properties' own ListAttribute uses databrowseDataContract. Anything that resolves the element type from this string gets a different name than the property declares. The two should agree on the databrowseDataContract names so that list element types resolve consistently.

Today the XMLISREF branch for indexdbList returns a ListAttribute naming "databrowseMsg.IndexDBInfo", and the one for validateAfile names "databrowseMsg.AFileFilterEntry". The comments there admit that the ListAttribute on each property says databrowseDataContract instead, and that whatever resolves the type from this string sees the databrowseMsg name. The classes live in namespace databrowseDataContract, so the databrowseMsg prefix is probably the stale side of the mismatch. I'll align the strings with the property attributes rather than the other way round, and drop the comments that only describe the mismatch.

The same prefix shows up in many sibling message classes: StatsGroup, GroupItem, MappedBrowsePath, WebBrowseItem, SubclientInfo, JiraRelationshipData and others. They all need the same rename in one pass, or lookups stay inconsistent across messages. The XMLELEMENT names, Form settings and IMWSDataMember branches stay as they are. A test should ask the provider for the list attribute of indexdbList and validateAfile and check that the type name equals the property's ListAttribute name and resolves to the real IndexDBInfo and AFileFilterEntry types.